Several PNFunctions source files refer to `AttributeValues` without qualification, and that name probably no longer resolves to one type because another imported namespace now has a type with the same name. These files should compile again, and every use should keep meaning the existing `BusinessLogic.Constants.AttributeValues`, so that behaviour stays the same.

Each affected file imports `Siemens.Welrator.HwConfiguration.BusinessLogic.Constants` along with other namespaces such as `Model`, `PNFunctions.Common` and `Basics.Utilities`. It then writes `AttributeValues` bare. That now seems to be ambiguous. Probably one of the other imported namespaces has gained an `AttributeValues` type. I still need to check which one. I could fully qualify every use, but that would touch many call sites across all these files. I could rename or move the other type, but that reaches into code outside this area. I could drop the Constants import, but the files still need its other constants. A using alias that points at `BusinessLogic.Constants.AttributeValues` fixes each file with one line, and it leaves the call sites alone.

An alias takes precedence over types brought in by namespace imports in the same scope. So I place it next to the Constants import, inside the namespace block where a file keeps its usings there, as in this IODevice SdbStrategy file and the IEASiLink one. One case still needs a look: if an `AttributeValues` is declared in an enclosing namespace, it would shadow a file-level alias. Other files outside this area may need the same line. The test is that the solution builds. The values the SDB strategy reads should also stay identical.